Two purchase configurations that count as equal under Equals can currently get different hash codes, because the hash also depends on their Id. Sets and dictionaries then treat such configurations as distinct. Equal objects must hash the same so lookups and deduplication work.

GetHashCode currently seeds its running hash with Id, or 0 if Id is null. It then folds in TariffId, TariffVersion, PricedProductRef.NumEntitlements, GattungId and the fields after them, each time multiplying by 397 and XORing. Equals does not compare Id. So two instances that differ only in Id are equal but usually hash differently. That breaks the hash contract and quietly splits what should be one entry in a HashSet or Dictionary.

One way out would be to make Equals compare Id as well. That would change which configurations count as the same, so I keep Equals as it is and make the hash follow it. I drop Id and start the chain from TariffId, with null still giving 0. I also note in the comment why Id is left out. Before I settle this, I want to check the remaining hashed fields against Equals, so that nothing else is hashed that Equals ignores.

A test should build two instances that differ only in Id, including one with a null Id. It should assert that they are equal and that their hash codes match. It should also check that a HashSet holding both keeps only one entry.